In the playlist read and write code, the local variable that holds each track's path is called `serverName`, but it actually holds a file path that gets rewritten against the user folder. The misleading name makes the relative-path handling harder to follow. The name should describe what it holds, and behaviour should stay exactly the same.

When a playlist is read, each line goes into a local called `serverName`. Any `..\` in it is replaced with `serverTrackPath`, and the result is passed to `tracks.Find`. When a playlist is written, the same name holds `track.ServerFilePath`, with `serverTrackPath` turned back into `..\` before `pl.WriteLine`. In both places the value is a track path, not a server name. That reads oddly next to code that really deals with server names. The declare-then-reassign pattern also adds a line that does nothing.

I'll call it `trackPath` and compute it in one expression in each loop. The neighbouring comments about user-folder-relative paths stay as they are. The string replacements, the null check on the found track and the write calls are unchanged, so the round trip should behave exactly as before. Nothing outside these locals refers to them. A round-trip test should still pin it down: write a playlist, read it back, and check that the same tracks resolve. It should also cover a line whose track is not found, which is still skipped silently.